The deserializer for numeric-input increment settings reads decimal values from XML using the machine's current culture. On a PC configured with a comma decimal separator, a stored value like "0.5" is misread or makes loading fail, so the same configuration file behaves differently depending on regional settings. All increment values should be read the same way on every machine, whatever its locale. This covers the custom small and big increments in both source and converted mode, and the multiplying-percentage, additive-percentage and multiplying-fix increments. Saved configurations then load reliably across installations.

Right now every numeric value in this deserializer goes through double.Parse with only the element's text. That overload formats through the current thread culture. A comment in the Source branch of the custom small-increment switch already says that "0.5" may parse differently or throw, depending on the decimal separator. The same call pattern appears in the custom big-increment switch and in DeserializeMultiplyingPercentage, DeserializeAdditivePercentage and DeserializeMultiplyingFix. So the problem is not one spot. It is the whole file.

The cause is simple. XML configuration is a persisted, machine-independent format, but the reading side treats it as user-facing text. On a German-style locale the comma is the decimal separator and the dot is a group separator. Depending on the number styles involved, "0.5" can come out as a wrong value or throw a FormatException. Either way a file that loads fine on one machine breaks on another.

The fix I want is to pass CultureInfo.InvariantCulture to every double.Parse here, and to add the System.Globalization using at the top. I'm choosing this over other options the code might suggest. Switching the thread culture around the load is global, easy to leak, and hides the intent. Wrapping calls in TryParse with a fallback would quietly swallow bad data, and it would still not settle which separator is authoritative. XmlConvert.ToDouble is another reasonable invariant reader, but it accepts a slightly different grammar. Keeping double.Parse with an explicit provider changes only the culture dependence and leaves parsing behaviour otherwise as it is. I'll also rewrite the existing comment so it describes the new behaviour instead of the bug.

One edge case matters more than the rest. Files already written on a comma-locale machine may contain "0,5" if the writing side used the current culture. With the invariant culture, the comma counts as a group separator, so such a value could parse as 5 rather than fail. I need to check how these values are serialized. If the writer formats with the current culture, it has to change to the invariant culture in the same spirit, or round-trips will stay broken. Whether existing comma-formatted files exist in the field is something to confirm. Values written with a dot, which is presumably the common case, are unaffected. Integers and negatives parse the same way as before.

Nothing else in this file's logic changes. The null checks on each element and the switches on ConversionMode stay as they are. Only the parsing call gets the provider. The serializer counterpart, wherever it lives, still needs a look for matching ToString calls.

A test should run deserialization with the thread's CurrentCulture set to a comma-decimal culture such as de-DE. It should feed XML containing values like "0.5" and "2.25" for each section: custom small and big increments in both Source and Converted mode, and the multiplying-percentage, additive-percentage and multiplying-fix increments. It should then assert the exact doubles. Repeating the run under en-US with the same expectations pins down that the result no longer depends on the machine's locale. Ideally a round-trip test through the serializer sits alongside it.